The GEDCOM export's header date depends on the machine's culture. On a German system, for example, the month abbreviation comes out localized, not as the English form GEDCOM expects. The export should always write an English, uppercase date, whatever the user's locale.

Right now GedcomExporter writes the header with an interpolated string, DateTime.UtcNow formatted as "dd MMM yyyy". Interpolation uses the current culture, so MMM becomes a localized month name. The whole line is then passed through ToUpperInvariant, which fixes only the case, not the language. Under de-DE a month like May comes out as the German abbreviation. GEDCOM readers expect JAN through DEC, so the file is wrong for any user outside an English locale. The fix is to format the date explicitly with CultureInfo.InvariantCulture and uppercase only the date part, which needs a System.Globalization import. I'd rather not switch the thread culture inside the exporter, since that would leak into the caller. The PDF builder's CreationDate timestamp uses the same kind of interpolation. It has no month names, but culture-specific calendars or digits could still affect it, so I'm making it invariant too.

The test should set CurrentCulture to de-DE around the export and then restore it. It should check that the DATE line, at index 8, equals the invariant-formatted, uppercased date. There is a small risk that the test fails if it runs across midnight UTC, which I'm accepting.